The project no longer builds. Form1 is split over several partial files, and two of them each declare a private IsInsideFolder(String, String) As Boolean, one Shared and one not. Two more files carry the same folder-containment helper under other names. The form must compile again so the new UI tests can run against it.

Four of Form1's partial files each have their own copy of one helper. It calls Path.GetFullPath on the base folder, adds a trailing separator so a sibling such as "C:\doc2" does not prefix-match "C:\doc", and then does a case-insensitive StartsWith on the resolved target. Any exception gives False. The copies are named IsInFolder, IsUnderFolder and IsInsideFolder twice. The two IsInsideFolder members have the same signature in one partial class, which VB rejects as a duplicate definition. That is the build break.

I could rename one of them or keep a single shared copy. But these members probably have no callers, so I am taking all four out, starting with IsInFolder beside the report CellPainting handler. I still need to search the whole project for calls to each name. A remaining caller would fail to compile. If one depends on the check, that check has to stay available, not be dropped. A test should at least show that Form1 compiles and starts, and that opening a construction folder by drag-and-drop still builds its tabs.